The game-screen tests build the expected answer and the slots' required letters by hand in several places, each a slightly different copy of the same expression, which is noisy and easy to get out of step. Two checks are also weaker than they should be. After moving to the next question, the test only confirms the slots are empty; it never checks they are laid out for the new question's answer. The static-index hint test never covers a slot already opened by an earlier random-letter hint. I want shared, readable assertions and coverage for both cases.

Today, several tests repeat the same two expressions: the question's answer, which is Text(question.Words) with the "|" separators stripped, and the string of each slot's ReqLetter. One test also strips spaces from the answer. I want two small protected helpers in the shared test base next to CurrentQuestion: one that returns the answer for a question, and one that concatenates the slots' ReqLetter values. Every comparison between the answer and the slot letters then becomes a single line. Where only letters are counted, the space-stripping stays at the call site, because that is the one test that needs it.

The test that taps NextButton checks that last_question moves to 1, but its slot assertion only says that every non-space slot has Letter '\0'. An empty but wrong layout would still pass. I want it to assert instead that the slot letters equal the answer of CurrentQuestion(). That ties the slots to the question that is now active.

In OpenAllLettersAnswersTheQuestionAndOpenStaticIndexLettersOpensThatMany, I want to fire a RandomLetter hint through TryUseHint before OpenStaticIndexLetters(2) and expect 3 blocked slots, not 2. This pins down that the static-index hint adds two new openings on top of an existing one and does not reopen the same slot. That holds only if OpenStaticIndexLetters skips slots that are already blocked, which I still need to confirm. The test also relies on TryUseHint succeeding with the starting balance on the theme screen, which needs a look. Alongside this, I'm dropping the null check on _answerLettersController in the answer-judging Update. I still need to confirm that the controller is always assigned before Update runs, or that path will throw.